Much of the UI code spells out fully qualified type names, such as Microsoft.Extensions.DependencyInjection.IServiceScopeFactory, even where a using directive or the namespace already covers them. It also has local names that describe the wrong thing, for example a tuple element called "right" that actually holds a grid column. This makes the customer editor and the nearby windows harder to read and review. The code should use short type names and names that match what each value is, with no change in behaviour.

In CustomerEditorWindow, the _scopeFactory field, the constructor parameter and the scope created in the NIP lookup are all typed with full Microsoft.Extensions.DependencyInjection names. The lookup calls GetRequiredService, an extension method from that same namespace, so the namespace is probably already imported and the qualification adds nothing. I will check the file's usings before I shorten these to IServiceScopeFactory and IServiceScope. If the using directive is missing, I will add it rather than keep the long form.

The responsive layout code reads each child's Tag as a (row, column, span) tuple. The middle element is taken from Grid.GetColumn, but the deconstruction names it "right". That suggests a right-side position or a margin, when it is just the column index used in wide mode. I will rename it to column in both the deconstruction and the Grid.SetColumn call. Nothing else depends on that local, so behaviour stays the same: narrow mode still puts every child in column 0 with a span of 2, and wide mode restores the stored values.

The same cleanup runs through the related windows. InvoiceRegisterWindow has an "own" flag, and ConfigurationWindow has several Microsoft.UI.Xaml and QuadeRa qualifications plus a save method named after only part of what it does. Each change there has to keep the call sites consistent. Shortening Symbol, Brush or SelectionChangedEventArgs could clash with the Windows.UI or System.Windows types of the same name, so the build is the real check. There is no new behaviour to test. An existing UI check that resizes the customer editor past the narrow threshold and back would confirm that the rows and columns come back intact.